The request/response plumbing in our Photon controller is harder to read than it should be. In both places where a server reply is matched to a pending user request, the pending request is held in a variable called `a`, so it is not obvious what the lookup returns. Every request-sending method also repeats an explicit byte cast on the custom event code, and the event-options getter builds its result through a throwaway local. I want this tidied for readability, with no change at all to how requests are sent, matched, or answered.

Right now the controller keeps outgoing requests in `userRequests`, keyed by an int request id. Replies come back by two routes: the operation-response handler and `OnEvent` when the event's origin is `TezukaEvents.EventOrigin.Client`. Both deserialize the payload, take the `long` id, cast it to `int`, look it up with `TryGetValue`, remove the entry, and then call `HandleResponse` on the request with the deserialized data. In both places the request lands in a local named `a`. The comments there already explain the matching rule, but the code itself says nothing about what `a` is.

The fix is a rename to `pendingRequest` in both handlers. I considered pulling the shared lookup-remove-handle sequence into one helper, since the two blocks are identical and the comment in the operation-response path even points at `OnEvent`. That would change structure in a file I only want to clarify, though. A plain rename keeps the diff easy to review and leaves the order visibly intact: remove the entry first, then run the handler. I am keeping that order on purpose, because it is what the comments promise: each pending request is answered at most once, and an id with no entry is ignored.

The second piece is the event code. Each sender (phase done, match data, opponent info, end turn, mulligan, place card, use skill, draw card, start game, prepare match) calls `OpRaiseEvent((byte)TezukaCustomEvent, ...)`. I want to pass `TezukaCustomEvent` directly. That only compiles cleanly if the member is typed as `byte`, or is a constant whose value fits in a byte, so I still need to check its declaration, and probably give it the byte type there. The value sent on the wire must not change. The other arguments stay as they are: the serialized dictionary, `false` for reliability, and `eventOptions`.

The `eventOptions` getter currently builds a `RaiseEventOptions` into a local and returns it. Returning the object initializer directly gives the same thing. A fresh instance is still created on every access, with `ReceiverGroup.Others`, `EventCaching.DoNotCache`, and `TargetActors` set to a new one-element int array. I am keeping it as a getter that allocates each time rather than caching a static instance. A shared instance could be mutated by one caller and leak into the next send, and that would be a behavioral change.

For edge cases, the `(int)` cast on the `long` id stays in both handlers, so any truncation behaviour for very large ids is exactly what it was. I am not touching the debug logging in `OnEvent`, the count log, or the serialize-key logging in `PrepareMatchRequest`. `userRequests.Add` still happens before the raise in every sender, so a reply that arrives quickly still finds its entry.

A test should pin down that dispatch behaves the same through both paths. A reply with a known id calls `HandleResponse` exactly once with the deserialized data and removes the entry. A second reply with the same id, or a reply with an unknown id, does nothing. Each request method should raise its event with the same event code value as before and the same options: receivers set to others, no caching, and a one-element target actor array. It would also be worth checking that two reads of `eventOptions` return distinct instances.